The merchant escort mission decides which ship is "the merchant" and whether it survives by comparing a ship's party against the bare numbers 0 and 6. The pirate listing likewise builds pirate parties from the number 6. These magic numbers hide what they mean and silently break if the party enumeration changes. The checks should state their bounds as named parties, with the mission behaving exactly as it does today.

Today the mission coroutine casts a ship's party (`ships[i].party` or `merchantShip.party`) to int in three places. It treats anything above 0 and below 6 as a merchant when picking `merchantShip`. It uses the same test to decide between `Player.VictoryMerchant` and a plain victory once no pirates in `eParty.pirate1`..`eParty.pirate9` remain. It uses the complement, at or below 0 or at or above 6, to show "tMerchantDestroyed". The comments describe this as parties 1 to 5, but nothing ties 0 and 6 to the enum. The nearby `GetNumberShipsOfPartyRange` call already uses named values. I want to compare the enum directly against `eParty.player` and `eParty.pirate1`, keeping strict `>`/`<` for the merchant test and `<=`/`>=` for the loss test so the two stay exact complements. I could add a helper such as an "is merchant party" method, but three inline comparisons in one file don't justify a new API yet.

This only keeps behaviour if `eParty.player` is 0 and `eParty.pirate1` is 6. I need to confirm that in the enum definition before relying on it. The pirate listing has the same hidden constant in `(eParty)(6+i)`, so it should become `eParty.pirate1 + i`. A test should show that the player party and `pirate1` are rejected as merchants, that the first and last parties strictly between them are accepted, and that pirate index 0 maps to `pirate1`.